The business layer for locations and folders has accumulated clutter that makes it harder to read than it should be. One method stores a value in a local only to return it straight away. A folder variable is declared as null and assigned on the next line. Loops copy an oddly named loop variable into a second local. Tidy these spots so the code reads plainly, with no change in behaviour.

GetLocationListFromFile puts the result of _locationData.GetLocationListFromFile into lLocationList and returns that local on the next line. I can return the call directly. In the root-folder branch of the refresh logic, lFldr is declared as null and then assigned from GetFolderByName(aFolder.Folders, "Draft") a few lines later. I can declare it at that assignment. It must stay a Folder variable, because the later standard-folder checks probably reuse it, so I keep the name and type. The two foreach loops, one over lDirectories and one over aFolder.Folders, iterate with lFolder_ and copy it into lFolder. The copy adds nothing here. The body only reads lFolder, sets its Type property or passes it to RefreshFolder, and never reassigns the variable itself. So I can name the loop variable lFolder and drop the copy. The loop bodies need no other change.

This is only a cleanup. The order of calls, the case-insensitive name lookup, forcing existing standard folders to their standard type, attaching unknown storage folders as User, and recursing with true all stay the same. No callers or signatures change. A test should check that refreshing a root folder still creates the missing standard folders, retypes an existing "draft" folder, and picks up extra storage folders as User. It should also check that loading a location list from a file returns what the data layer gives back.